AddressTypeA values "G", "L", "M", "MA" and "P" cannot be used today. Reading XML that contains any of them fails with an unknown-enumeration-value error, and none of them can be written out. Partner data uses these short address-type codes, so documents carrying them need to load and save correctly. Each code should map to its own enumeration member in both directions.

The AddressTypeA conversion pair is two switches. One turns a member such as StreetAddress or Terminal into its literal string. The other takes the whitespace-collapsed input and returns the matching member. Anything unmatched falls to a default that throws LtInvalidValueException, and the message keeps the caller's original input. Once the enum gains the G, L, M, MA and P members, the string-to-enum switch still rejects those codes. The enum-to-string switch throws on the new members for lack of a case. Both switches need a case per member, and each case maps a code to a string identical to its name, so the round trip stays exact.

A generic Enum.Parse or ToString would cover every member. I keep the explicit cases instead, to match the rest of the file and the sibling converters for BillingMethodA, CommunicationUseA and PhoneTypeA, which are getting their new codes the same way. Matching is exact and case-sensitive, so "ma" should still throw, and "MA" must not be confused with "M". A test should round-trip all five new members and still expect the throw for an unknown code.